The headless host's script can drive the game with keys, the mouse, the joystick, focus and time, but not with a finger. The touch path of the game's input is never exercised, so a battle played by dragging a finger from one point to another cannot be scripted or tested. A script should be able to say that a finger lands, slides or lifts at a screen point, and the game should react as it does on a touch device. That includes the player's input source becoming touch. Malformed lines should be reported like other bad commands.

Today the host builds its first scene with an event system that carries only the joystick and mouse input modules. Script lines are split into a command word, a first argument and the rest. A `needs` switch checks the argument count. A long condition then parses the numbers for wait, scroll, click, move, slide and await and reports a bad line when parsing fails. Mouse commands go through `Headless.MousePosition` and `Headless.ScrollMouse` and then run a frame. Nothing ever puts a touch into the input. The scene has no touch module to read one anyway, so finger input is out of reach.

The first fix is in the scene. I add `TouchInputModule` to the EventSystem game object next to the other two modules. As the comment there says, their Awake sets their instances. I am assuming the event system runs all the modules it carries, including the touch one. That still needs a look, because if it only runs one active module, touches would be ignored. I will note this assumption in the comment.

For the script, I want one command, `touch down|move|up X Y`, rather than three separate words. It reads like the existing mouse commands and leaves the dispatch switch with a single case. That means `touch` needs two words before the rest, so it goes in the `needs` group with click and move. The phase comes from the position of the second word in the array down, move, up. A `touch` value of -1 means an unknown phase and falls into the usual "bad" report. Coordinates come from the remaining arguments. I check `arguments.Length < 2` first so that a missing Y reports a bad line instead of throwing on an index. For other commands `touch` is 0, so the existing conditions keep working as they did. The default y of 30 is irrelevant here because the touch branch always parses both coordinates.

Running the command sets a single touch through `Headless.SetTouches`, with fingerId 0, the position, and phase Began, Moved or Ended picked by that index. It then runs one frame and clears the touches with an empty call. Clearing matters: if a Began or Ended stayed in place it would repeat on later frames, and the module would see a second landing or a lift that never happened. Since each command lasts one frame, a drag is written as down, move, move, up. I document it that way in the header next to the mouse drag line. Stationary touches between commands are not modelled, which is probably fine because a finger that is not moving reports nothing new. Multi-touch is out of scope, so the finger id is fixed.

I am not sure whether `Headless.SetTouches` already takes params of Touch and accepts zero arguments. That needs checking and, if missing, it has to be added in the headless layer. The same goes for whether it feeds `Input.touches` and `touchCount` in a way the touch module reads.

The test should start a campaign map and read the unit count of own point 0. It then types touch down at point 0, touch move and touch up at point 1, and waits briefly. It should assert that point 0 lost more than a handful of units, which shows the drag sent them. It should also assert that `JoystickInputModule.GetLastInputSource(0)` is Touch, which proves the touch module in the event system really ran.